The completion callbacks we pass to AssetBundleManager.LoadAsset all name their parameter `obj`. That generic name says nothing about what arrives, and it reads like a GameObject when it is really the loaded asset: a texture turned into a sprite, or a TutorialSO. Rename the parameter to `asset` in every LoadAsset callback across the UI dialogs and tutorial screens. Nothing should change at runtime; this is only for readability and consistency.

In this dialog, the club-icon setup calls LoadAsset twice, once for the main image and once for the description image. Each callback takes `obj`, drops the result if `this == null` or if `mClubId` no longer equals `club_id`, and otherwise passes `obj` to ImageExtensions.CreateSpriteFromTexture2d and enables the image. The behaviour is correct. The only problem is that `obj` hides what the value is. Callers elsewhere cast the same parameter to TutorialSO or call CreateSpriteFromTexture2d on it, so `asset` describes it better in all of those places.

I rename only the lambda parameter and its single use in each body. The null checks, the club-id guard, the "prefab" argument and the image enabling all stay exactly as they are. Some call sites spell out the type as `UnityEngine.Object`; I keep that annotation and change only the name. I need to check that `asset` does not shadow a field or local in any of the enclosing methods. No new test is needed. A successful compile plus the existing behaviour of the sprite-loading dialogs is enough to confirm that nothing changed.